When drag-and-drop is turned off on the client while an item is already being dragged, the drag is silently dropped and its end-of-drag handling never runs. A drag that has begun should always finish properly, while the item stops following the pointer for as long as dragging is disallowed.

Right now `OnDrag` sets `_drag` to false and returns as soon as `_client.allowDragDrop` is false. `OnEndDrag` also returns early whenever dragging is disallowed. So if dragging is disabled midway, the first later `OnDrag` clears `_drag`, and `OnEndDrag` skips everything after its guards. Whatever end-of-drag work comes after those guards is never done for a drag that really did begin, which probably leaves the item or drag state half-finished. An end that arrives while disallowed also returns before the `_drag` check.

I'll stop `OnDrag` from clearing `_drag` when dragging is disallowed. It will just return, so the item stays put. In `OnEndDrag`, the early exit for a disallowed client will apply only when no drag is active. That way `_drag` stays the single record of whether a begin took place, and an end with no matching begin is still skipped by the existing `!_drag` check. Other code still needs a look to confirm it doesn't depend on `_drag` being cleared early.

A test should cover two cases. First, begin a drag, then disable dragging and send a drag event: the item must not move. Second, when the end comes it must run the normal end handling. An end with no prior begin must still do nothing.